When a model property is enum-typed, reading it from a NetRS record set or a DataRow gives back the raw column value rather than something usable as that enum. Callers cannot turn the result into the enum, or into its J/N form through ToJEnum()/ToNEnum(), without their own conversion code. Enum columns, including nullable enum properties, should come back in a form that supports all three uses, whether the column holds a number, a name or nothing.

Today both GetValue overloads, on NetRS and on DataRow, return object. They first check that the column is assigned (for DataRow, that it exists and is not DBNull) and then branch on attr.PropertyType, with strings handled specially. I do not rely on any enum-specific branch there, so enum properties probably get the stored int or string. The caller decides what it needs: the enum itself, ToJEnum(), or ToNEnum(). Converting to the enum inside GetValue would still leave the J/N calls to each caller. So for enum types, including Nullable<enum> unwrapped with Nullable.GetUnderlyingType, I return an EnumValue DynamicObject that binds those calls, and casts to the enum or to string, at run time. That only works if the return type is dynamic, so I change both overloads, and GetValue(this object o) to match. Existing callers now get dynamic expressions, and their overload resolution still needs a look.

The enum check goes before the assigned check. An unassigned field or a missing DataRow column therefore gives an EnumValue wrapping null rather than plain null, and code that null-checks the result needs a look too. I also need the Extention namespace import. Tests should cover numeric values, case-insensitive names, empty, DBNull and missing-column inputs, casting to a nullable enum, and ToJEnum/ToNEnum on both sources.